The method that copies matching values from obj2 onto t uses cryptic local names: json2, ojb2 (which looks like a typo of obj2), p1 and dobj2. They make the code hard to read and easy to misread. Give these locals clear names. Behaviour must not change, since callers depend on the current mapping.

Today the method serializes obj2 with ToSerialize and parses the result into a JObject, with DateParseHandling.None so date-like text stays a string. It then collects t's properties and turns the JObject into a Dictionary<string, object>. For each entry it finds the first property whose upper-cased name equals the upper-cased key. The logic is fine, but the local names hide what each value holds. "ojb2" reads like a misspelled obj2 and could be confused with the parameter, and "p1" suggests a single property rather than an array. I will rename them to json, jObject, properties and values.

This is a rename only, so I keep every call, every serializer setting and the case-insensitive FirstOrDefault match exactly as they are. The lambda parameter p inside FirstOrDefault shadows nothing new, because it already shadows the outer local p declared by that same statement and the rename leaves both as they are. The rename is local to the method, so nothing else needs to change. Existing tests of the mapping should pass untouched. A useful check is a case-mismatched key and a date-like string value, confirming both are still copied the same way.